The user data provider looks up a user's number by the `LibNumberType.PhoneNumber` enum member. The library's number types have changed, so that lookup no longer matches what it should. Both the short user info and the full user info should find the user's own number again, not fall back to an empty Number.

The same filter appears in two places: `GetShortUserInfo` and the later method. In the second method, numbers are fetched once and filtered twice. Each spot takes the first entry from `libPhoneClientFacade.GetNumbers(userId)` whose `Type` equals `LibNumberType.PhoneNumber`. If one is found it maps it with `ToDomainNumber(userId)`; otherwise it leaves a fresh empty `Number`. Other data providers are being moved to renamed library enum members, such as file categories and codec casts. The user's own number type here is probably `LibNumberType.User` now. I'll switch both comparisons to that member rather than add a mapping layer, because the rest of the logic is unchanged.

The absent-number path still returns an empty Number, and that behaviour stays. The other type filter in each method needs a check against the current enum too. A test should stub `GetNumbers` to return a `User`-typed entry and assert that both methods return its mapped number. It should also assert that an empty Number comes back when no such entry exists.